The GPIO pin display code sets the button text colour as an RGB triple, Color.FromArgb(255, 255, 255), in every branch. This is in the eight-pin XIO panel and in the matching one-pin-group and four-pin views. The buttons are simply meant to show white text on a red or DodgerBlue background. The numeric form reads as though the colour might be tuned, and it hides the intent. It also sits next to BackColor lines that already use named colours. The wanted outcome is code that plainly says the arrow text is white. The on-screen appearance should not change.

In this handler, each of the eight XIO bits is checked against its mask value: XIO_1 against 2, XIO_2 against 4, and so on up to XIO_7 against 128. The first check is against its own condition. When a bit is set, the code picks the up arrow (code point 8593) and paints the matching btnGPIOXIO8_n button red. When it is clear, it picks the down arrow (8595) and uses DodgerBlue. The arrow text is then pushed through this.Invoke with a MethodInvoker delegate. In both branches, ForeColor is set to Color.FromArgb(255, 255, 255). BackColor uses the named constants Color.Red and Color.DodgerBlue.

Nothing is broken here. The issue is readability. FromArgb with three 255s is fully opaque white, so it gives the same ARGB value as Color.White. Seeing it written out numeric next to named background colours makes a reader stop and check whether it is really white or some near-white shade. The comment already says a set bit shows the up arrow on red and a clear bit the down arrow on blue. The foreground should read just as directly.

I will replace each of the sixteen FromArgb calls in this file with Color.White and leave everything else alone. That covers two calls for each of btnGPIOXIO8_1 through btnGPIOXIO8_8. The code itself points to a bigger refactor: ForeColor is identical in both branches, so it could be set once outside the if/else. All eight blocks could also collapse into a loop over a button array with a mask table. I am not doing either now. Hoisting the line changes the shape of every block, and a loop would change how the buttons are referenced. Both are worth doing separately, but a pure constant swap is trivial to review and cannot change behaviour. The masks, arrow code points, background colours and the Invoke calls all stay as they are.

One subtlety is that Color.White and Color.FromArgb(255,255,255) are not equal under Color's == operator. The named colour carries a known-colour identity that the FromArgb one lacks, and IsKnownColor and Name differ. Their ToArgb values match, and rendering uses the ARGB value, so the buttons draw identically. I should probably still search the project for code that compares a button's ForeColor against a FromArgb white, or that reads its Name. Such code would behave differently after the swap.

The same pattern exists in the sibling views. The one-pin-group code sets btnGPIOXIO1_n with hex masks and 0x2191/0x2193. The four-pin code sets btnGPIOXIO4_1 onward, driven by Pin2, Pin3 and so on. Those get the identical replacement so all three panels stay consistent. A leftover FromArgb white anywhere would reintroduce the inconsistency this cleanup targets, so a project-wide search for that exact call is part of the job.

For testing, the useful check is a visual one. For each button, with its bit set and then cleared, it should still show the correct arrow on red or DodgerBlue with white text. If there is a way to drive the handler with a known byte, a test can assert that ForeColor.ToArgb() equals Color.White.ToArgb() and BackColor matches the expected named colour for each mask. Comparing by ARGB value, not by Color equality, keeps the test indifferent to how the white was constructed.